In the main window, Tools > Translation Memory > Authorize Temporary Entries authorizes the entries the memory learned from edits. The translation memory window then keeps showing its old contents and the newly authorized entries do not appear, at least on a project database with a created memory. The window should list the authorized entries right after the command runs, without reopening the project. Otherwise users cannot tell the authorization worked, and the window no longer matches what the memory holds. A test should cover this.

The data source authorizes the temporary entries inside a transaction and commits it. The translation memory window probably reads its rows through the data source's cached table, m_tblCache. Nothing clears that cache after the commit. The next read therefore returns the table as it was before authorization, and the grid never shows the entries that were just authorized.

The narrowest fix is to drop the cache, setting m_tblCache to null, right after transaction.Commit() succeeds. The next read then rebuilds it from the database. I put it after the commit and not in the catch path, so a failed authorization leaves the cache as it was. Another option is to make the window reload itself after the menu command. That would spread knowledge of the cache into the UI, and any other reader of the cache would still get stale rows. Clearing it at the point where the data changes covers every reader. I still need to check that the window actually refreshes its grid after the command and reads through the cache, not through something else.

The test opens a project, creates a memory with the existing OpenProjectAndCreateMemory helper, and edits the target of the "Hallo Welt" row to "Hello World!" so the memory learns a temporary entry. It then clicks mnuTranslationMemoryConvertTemporary through reflection, because the item is private. It asserts that the window's grid has exactly one row and that its text column holds "Hello World!". I also update the file's header comment to mention this case.